The social gift screen goes wrong in two cases. After gifts are sent and the player logs in again, the request list should hold one row, not stale rows. Gift requests whose sender is not a friend should also give the inbox its proper third state.

The send-gift test checks that after sending, SentGifts reads "f1,f3,f4" and the request list `items` has 2 children. Nothing then checks what happens when `UI.Api.Login()` runs again. I expect the list is not rebuilt, or is appended to, on a new login, so old rows stay. It should match the fresh data, which the test puts at exactly 1 child. I would rather rebuild the list from current state on login than patch individual rows, since that also covers reconnects.

For the inbox, States returns a three-character code. The existing cases cover needing a reconnect ("100"), cleared gifts and requests ("010") and cleared friends ("010"). The case not yet covered is requests that are present but come from a sender who is not a known friend, which I fake by setting every `senderId` to "x". Those should give "001", not fall into another state. I still need to look at how the inbox matches senders to friends.